Generating test protocol data from the hall encoder view can fail or misbehave. The tester, Vext and Vint fields are read from a background task rather than on the UI thread. Generation should reliably use the values as entered when the button is clicked.

Right now the click handler starts a background task through Task.Factory.StartNew. The lambda passed to StartNew reads tbxTestProtocolTester.Text, tbxTestProtocolVext.Text and tbxTestProtocolVint.Text. Because the lambda captures the controls and not their values, those Text reads happen on a worker thread. In WinForms that is a cross-thread control access. It can throw an InvalidOperationException when run under the debugger, and it can read values the user has edited after clicking. The comment above the call already says the refresh should get the texts "as entered", so the values should be fixed at click time.

The smallest fix is to copy the three Text values into local strings on the UI thread before starting the task, and pass those locals in. I prefer this to marshalling through Invoke inside RefreshTestProtocolData, which would needlessly tie the worker back to the UI thread. btnEncTestProtocolGenData is still passed as before. Whether RefreshTestProtocolData touches that button off the UI thread still needs a look. A test should confirm that the values captured at click reach the view model unchanged, even if the textboxes are edited while the refresh is running.